The test that checks the calculator form's initial state asserts each of six text boxes separately. When one value is wrong, the test stops at that box and hides the rest. I want one comparison that reports the whole starting set of values at once.

Right now the test opens the form, checks that RadLabel2 reads "簡易版1.0.0", and then makes six separate Assert.Equal calls. They check RadTextBox3, 2, 1, 5, 6 and 4 in that order against "10", "15", "20", "0", "5" and "x". xUnit stops at the first assertion that fails, so a broken initial state only ever shows one box. The expected values also read as six unrelated facts, when they really describe one display.

I will replace the six checks with one Assert.Equal. It compares the expected array against a Read(form) helper that collects the texts. I need to check that Read returns the boxes in exactly the order 3, 2, 1, 5, 6, 4. If it does not, the array has to be reordered to match. The label check stays a separate assertion. The test should still fail with a message listing every value when any box differs.